Several date-difference helpers catch an exception into a variable named `ex` that is never used. Each one triggers an "unused variable" compiler warning. The warnings should go away so the build output stays clean and real warnings stand out. The helpers must still return 0.0 on failure.

The helpers compute `endDateTime - begDateTime` and return the total seconds, minutes, hours or days of the resulting TimeSpan. Each one wraps the work in try/catch and returns 0.0 on any exception. Every handler declares `catch (Exception ex)` but never reads `ex`, so the compiler flags each one as an unused local. The fix is to drop the variable name and keep `catch (Exception)`. That leaves the catch type and the 0.0 fallback exactly as they are.

I could log the exception, but that would add behaviour nobody asked for. I could suppress the warning with a pragma, but that hides the issue instead of removing it. A bare `catch` would also work, but keeping the type states the intent more clearly. This is part of a wider cleanup, including renaming `filepatch` to `filepath` and dropping unused locals in the file-writing helpers. Nothing else needs to change. Any test only needs to confirm that valid inputs give the same totals as before and that failures still return 0.0.